The legend and palette-scale drawing code is cluttered with explicit numeric casts that change nothing. Examples are `(float)` on int values passed to RectangleRD or PointFloat, `(float)((int)x)` where truncating to int is all that matters, and `(float)0 <`, `(double)1 <=` or `(float)1` on literals. The noise hides the casts that matter, the ones that truncate to whole pixels. I'd like these redundant casts dropped here and in the neighbouring bar, contour-legend and icon code. Rendering must stay pixel-identical: same rectangles, same step heights, same label positions.

The legend box, the palette scale and the legend text drawing build a lot of RectangleRD and PointFloat values from ints. The code wraps every argument in `(float)`, often around an `(int)` truncation. Examples are `new RectangleRD((float)((int)scaleLeft), ...)` and `new PointFloat((float)textX, (float)textY)`. Comparisons read `(float)0 < separator` and `(double)1 <= remainder`. Arithmetic reads `(float)(count - 1) * separator`, `(float)left + innerX` and `(float)padding`. In every one of these, C# already converts int to float or double implicitly, so the outer cast adds nothing. The `(int)` casts inside them do real work: they snap clip rects, step rects and label locations to whole pixels. They get lost visually among the redundant ones.

I want to remove only the outer widening casts and keep every `(int)` truncation exactly where it is. The alternative would be rewriting the pixel snapping, for example through a helper that returns a truncated rect. That would change more than a readability cleanup should. It would also risk changing behaviour in code whose rounding is deliberate. The comment about availableHeight 198 drawing steps as 49, 50, 49, 50 depends on `stepHeight` being the truncated int and on `remainder` carrying the fraction. So `stepHeight = (int)exactHeight` must still truncate before being stored in the float.

Evaluation order needs a check in each mixed expression. In `scaleLeft + scaleWidth + padding + borderWidth`, evaluation runs left to right on float operands, so padding is promoted at the same point as before. In `scaleHeight - (count - 1) * separator`, `count - 1` is computed in int and then promoted by the float multiply, as the explicit cast did. The result is still computed in float and then widened to the double `availableHeight`. In `float frameTop = top + scaleTop`, this compiles only if `top` is not a double, so the compiler confirms its type for me. In the icon code, `iconHeight / 2.0` is already a double division, so dropping `(double)` on iconHeight does not introduce integer division. I should confirm that no edited site divides two ints where the removed cast was the only thing forcing float division. In the ones I'm touching, each division has a float or double operand.

The real risk is overload resolution. After the cleanup, calls like `new RectangleRD(X, Y, Width, Height)` and `new PointFloat((int)labelX, (int)labelY)` pass pure int arguments. If RectangleRD or PointFloat has an int overload with different semantics, the call would silently bind to it. I still need to look at their constructors. The same applies to the `Location` setter and the `X`/`Y` setters used in the bar shadow code. If an int overload exists, the casts on those lines have to stay.

The same cleanup belongs in the sibling files that draw bar labels and shadows, the horizontal contour legend and the point-line icon markers. That keeps the style consistent. Those files have the same patterns, such as `(float)MathRoutines.RoundToInt(...)`, `(float)distance` and `(float)(int)textX`. Casts from double to float, such as `(float)contourLineWidth`, `(float)gridSize.Width` and `(float)m_dWidth`, are required narrowing conversions. They must stay.

A test should pin pixel identity. It should render a legend box with a shadow, plus a vertical palette scale, in both top-down and bottom-up order. Use uneven step values and a non-zero separator, and compare step rects, clip rects and label locations against the current output. A case whose height leaves a fractional remainder, like the commented 198 example, would show any change in truncation or accumulation. A bar chart with inside and outside labels should also be checked to confirm that the label Y positions are unchanged.